The goods invoice base window names its captions through a bare `Resources` identifier: the row validation messages for quantity, price, discounted price and sum, and the column headers for quantity, price and sum. Inside a WPF window, and next to Trade's own resource class, that name is ambiguous. It can bind to the wrong thing or stop compiling once the project's usings are cleaned up. These captions should come unambiguously from the shared Common resources. The text users see in error messages and grid headers must stay exactly the same, and the sibling goods document windows should follow the same convention.

Right now the validators in the nested specification row of `MTInvoiceBaseWindow<T>` pass `Resources.Quantity`, `Resources.Price`, `Resources.DiscountedPrice` and `Resources.Summa` to `PropertyValidator`. The grid column setup uses `Resources.Quantity`, `Resources.Price`/`Resources.FCPrice` and `Resources.Summa` as headers. Which class `Resources` means depends on name lookup. This is a class derived from a WPF window, which already has an inherited `Resources` property. The namespace also sits under Trade, which has its own resources type. So the bare name depends on lookup order and on whatever usings happen to be in the file. That is fragile, and it probably breaks or resolves differently once the surrounding usings change.

My fix is a single alias at the top of the file, `CommonResources = QuataVik.SME.Common.Resources`, with every caption reference in these methods and column definitions going through it. I could fully qualify each use instead, as the return-from-customer window does for `PropertyValidator`. That makes long lines and repeats the namespace at every call. I could also alias the name `Resources` itself, as `MTIncomeRemWindow` does today. But that keeps the clash with the inherited `Resources` member that I'm trying to get rid of, and a reader still can't tell which resources are meant. A distinct alias name reads clearly, can't be confused with the WPF property, and can sit alongside a `TradeResources` alias where a file needs both.

The logic must not move. The quantity check stays positive for live rows and non-negative for deleted ones. Price stays positive unless the row is deleted or a gift. Discounted price is always non-negative, because a 100 % discount yields zero. Summa is non-negative when the row is deleted, has a `Discount` of exactly 100 or is a gift, and positive otherwise. The price header still picks the plain caption when `_currCode` is blank or `"AMD"`, and the foreign-currency caption for any other code. Only where the caption strings come from changes. The format arguments and `AllowEditing` flags stay exactly as they are.

One edge case matters. Every key I reference (`Quantity`, `Price`, `FCPrice`, `DiscountedPrice`, `Summa`) has to exist on the Common resources class. If one of them only existed on a Trade-local resources type, the build fails, and that is the outcome I want. A satellite resource whose translation differs between the two classes would also change the visible text, so I still need to check that the Common entries carry the same wording in each culture.

The same treatment belongs in the sibling windows that share this pattern. The return-from-customer specification row uses `Resources.Quantity`, `Resources.MTTAccSalePrice`, `Resources.Storage` and `Resources.GreaterMarkingListCount`. The return-to-supplier row uses `Resources.PartySelected`/`AutoSelection`. `MTIncomeRemWindow` uses `Resources.DocNextNumbers`, `BarCode` and `General`. All of these should move to the alias. Some of those files have related tidy-ups too, such as going through `TradeSettings.ParametersService` and `Definition.Fields` instead of `PO.Definition.Fields`. After that I should search the rest of the Goods documents for leftover bare `Resources.` uses that could hit the same ambiguity.

For tests, I'd pin down the error text produced for each validated property. A live row with zero quantity, a non-gift row with zero price, a negative discounted price, and a zero Summa without discount or gift should each produce the Common caption in the error text. A deleted row with zero values, or a gift row with zero price and Summa, should produce no error. A second check should confirm that the price column header is the plain price caption for an empty or AMD currency and the FC caption for something like USD.